When the server answers an admin dialog's request with RETRY, the client immediately resends it by calling the OK handler again, with no limit on attempts. Instead, the dialog should stay open and return to a ready state, so the user decides when to retry by pressing OK.

At present, a result of "RETRY" in the response makes the OK handler call OKButtonClick(sender, e) on itself. Each further RETRY nests one more call, so a server that keeps answering RETRY drives unbounded recursion. The user has no chance to stop it, and the stack grows with every attempt. A retry counter would still resend without asking the user. I prefer to hand control back. I restore the cursor to the arrow and set the main status bar to the "Admin.Ready.Text" resource. I set DialogResult to None so the form does not close, and then return. Pressing OK again resends the whole request with the same input.

A companion dialog has the same pattern, with an extra Close() after the recursive call. It needs the same treatment, plus a fix to its trailing comment, which should say the dialog stays open on RETRY as well as on the empty-name check. In this file I still need to check what follows the early return. The RESUME branch and any closing logic are now skipped on RETRY, which I think is intended. A test should feed a RETRY result and check three things. The handler is not re-entered. The dialog is still open with DialogResult None. The status bar shows the ready text.